Removing an item from the inventory list breaks when the item was never put in the list, for example an item the table doesn't know, which the list leaves out. Such a removal should simply do nothing and leave the other entries alone. That way one unknown item in the bag can't disrupt the inventory screen.

DeleteItemToDicInven looks up the item's category list in dicInven and then the All list. In each it calls FindIndex and passes the result straight to RemoveAt. FindIndex returns -1 when the item isn't there, and RemoveAt with -1 throws. An item whose id the table lacks is left out of the lists, so deleting it fails. The simplest fix is to guard each RemoveAt with a check that the index is at least 0. I prefer that to a pre-check on the table, because it also covers any other reason an item might be missing from one list but present in another.

I'm extending the existing test rather than writing a new one. The bag gets a third item with id 99999 in slot 32, and I delete it right after the sword. The test should show this second deletion doesn't throw, and that the equipment category still keeps the potion (3003) afterwards.